The value-type getters, such as the Campaign getter, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong modifier. That slot is declared as an out parameter, so the generated wrappers fail to compile. They need to build cleanly so that the getters work again.

Today the Campaign getter unboxes the struct, calls IL2CPP.il2cpp_runtime_invoke with a null argument list, and passes exceptionPtr by `ref`. It then hands exceptionPtr to Il2CppException.RaiseExceptionIfNecessary and wraps the result as a Nullable. The runtime invoke declares that last parameter as `out`, so `ref` is a mismatch. The local is already initialised with default, so switching to `out` changes nothing about how it behaves. I keep the unbox receiver, the null args and the exception check as they are, and only the modifier changes. I could add a `ref` overload instead, but that would spread a second signature across the interop layer, so I'd rather not.

The same pattern appears in the other value-type wrappers: ClaimQuestV2Response, the Profile, Deletion and Privacy getters, the ResponseCode and Wallet getters, the inbox Call and VoiceToken getters, and RichClientError. Each one needs the same edit, and probably more files do too, which still need a sweep. For testing, the project has to compile, and one getter such as Campaign should still return an empty Nullable when no campaign is present and still surface native exceptions.